In the GST report tables, the per-line tax columns show the wrong figures. The taxable amount and tax percent come out swapped, both in the line totals and in every tax role (integrated, central, state and cess). Rates appear under the amount headings and amounts under the rate headings. The columns are filled in the order the preparation routines produce the values, so the table layouts need to match that order. Every taxable value and percentage should then land under its own heading. These reports feed GST returns, so the numbers must be correct.

The module builds its report tables with asAddColumns, which takes a comma-separated list of name:type pairs. Two of the sales-style layouts end their product block with "Tax:D,TaxableAmount:D,TAXPERCENT:D". They then call asAddTaxColumns, which adds six columns for each of Integrated, Central, State and Cess. Those six are structure name, account, account name, TaxOnAmount, TaxPercent and TaxAmount. The comment above asAddTaxColumns says these follow the order in which the preparation routines write them. That claim is what breaks.

The routines take their values from a pmsCalTaxAmt breakup. In that breakup, field 1 is the percent and field 0 is the taxable value, and they probably write them out percent first, then taxable value. The line totals come in the same order: total percent, then taxable value. The routines probably fill rows by position, so a table that declares the amount column before the percent column gets every pair flipped. All the headings read correctly, but the figures under them belong to the neighbouring heading. Both columns are typed D, so nothing fails at runtime. The `On Error Resume Next` at the top of these builders would hide a type clash anyway.

I could reorder the writes in each preparation routine to match the current table layouts. But there are several routines, and the breakup's own field order is what they follow naturally. The cheaper and more local fix is to make the layout describe what is actually written. In both layouts I put TAXPERCENT before TaxableAmount, and in asAddTaxColumns I put TaxPercent before TaxOnAmount. The column names stay exactly the same, so anything that reads these columns by name keeps working and now gets the right value. I also rewrite the comment to state the real order and where each field comes from, so the next reader doesn't trust the old description.

asAddTaxColumns is shared by every layout in the module, including ones that have no TaxableAmount/TAXPERCENT pair. That is fine only if their preparation routines also write percent before taxable value; I still need to check each caller's writer. I also need to look for any code that reads these columns by ordinal index, such as exports, grid column setups or saved report layouts. Those would now pick up a different column, while name-based access is unaffected. Some layouts may declare TaxableAmount and TAXPERCENT in other places. Those should be checked against their writers too and not reordered blindly.

A test should build one of these tables and fill a row through the normal preparation path. Use a line with distinct numbers, for example a taxable value of 1000 at 18 percent split across central and state. It should then check that TaxableAmount and each role's TaxOnAmount hold the value, and that TAXPERCENT and each role's TaxPercent hold the rates. A second check should assert the column ordinals themselves. That way a later change to either the writer or the layout shows up as a failure and not as quietly swapped figures.